The generated game-config and model classes do not agree on where the shared protobuf helper library lives. Some refer to it under `pumpkin.protobuf`, some under `snake.protobuf`, and some through a `protobuf` alias, and a few still import `pumpkin.model`. The helpers (cloning, comparison, polymorphic message building, field codecs) now live in one top-level `protobuf` namespace, so these references need to point there consistently. Without that, the project will not build cleanly, and the behaviour templates and model messages cannot rely on one helper implementation for cloning, equality and serialization.

This behaviour template class, in `snake.gameconfig.behaviours`, reaches the helper library through fully qualified `pumpkin.protobuf` names. The copy constructor and merge use `Cloner.Clone`, equality uses `Comparator.Equals`, and writing, size calculation and reading all wrap the polymorphic `behaviour` child in `PolyMessageBuilder<BehaviourTemplate>` with `BehaviourTemplateFieldReader.instance`. The file also opens `using pumpkin.model;`. Because the helpers now sit in the root `protobuf` namespace, every one of those qualified names has to be updated. I also want to drop the `pumpkin.model` import, since probably nothing in this file depends on it anymore. Before removing it I still need to check that `BehaviourTemplate` and its field reader don't resolve through that import.

In this file I plan to write plain `protobuf.` instead of `global::protobuf.`, because that matches the short style of the sibling template files in this namespace. The catch is C# name lookup. Inside `snake.gameconfig.behaviours`, an unqualified `protobuf` is searched for in the enclosing namespaces before the global one. If a `snake.protobuf` namespace still exists anywhere, it would capture these references. The model and event files are moving off `global::snake.protobuf` and the `protobuf` alias, which suggests that namespace is going away, but I need to confirm it is fully gone. If it isn't, I should use `global::protobuf` here too, as the `snake.model` files do.

The behaviour must stay exactly as it is. Writing and size calculation must still build the same polymorphic wrapper, or the computed size will not match the bytes written. The copy constructor still deep-copies the child and sets it to null when the source child is null. Merging still keeps the current child when the source child is null. Equality still compares the child by value through the comparator, not by reference. Reading still lets the field reader choose the concrete subtype. The remaining generated files and the generator templates that produce them probably need the same namespace change, and I should search for any remaining `pumpkin.protobuf` or `snake.protobuf` references.

Tests should start with a clean build. Beyond that, they should check four things. A round trip with a concrete `BehaviourTemplate` subtype in `behaviour` should come back as the same subtype. The calculated size should equal the serialized length. A cloned template should not share its child with the source. Merging from a source with a null child should leave the existing child in place.